The Guild Hall's "Town visitor" achievement is fake today. The scripted welcome dialog pastes an achievement toaster onto itself when it opens. Nothing is actually unlocked and the player earns no points. Heroes the player gains at game start show no token toast either. What is wanted is for the toast to follow real events. Claiming the welcome gift should unlock the achievement, award its points and show its toaster. The player's profile should then list it among the data's achievements, and each hero gained as a game starts should show its token toaster.

Right now the test data fakes the achievement. The guild_hall_welcome dialog has a Show effect that adds an AchievementToaster widget, which points at proto 4200, to its own game object. The existing route test waits for that toaster while the dialog is still open. The welcome gift, anonymous action 4400, only grants 5 gold and queues the rest action 4401. No player value counts achievement points, and the achievement proto has only a title param, with no card values a profile could show.

I want unlocking to be an action, so any grant goes through one path. Action 5200 will take the achievement and its points as params. It pays the points into a new player value, achievement_points, as a negative cost, and it fires the token toaster effect with a data control named achievement_toaster. The welcome gift calls this through an UnlockAchievement helper, so the toast comes from the claim and not from opening the dialog. I'll also give the achievement proper card values: title, objective, points, and progress, where progress is driven by whether welcome_gift_unclaimed has dropped below 1. Hero tokens use the same toaster mechanism, through a ChildAdded effect on the player that fires for children whose class_name is RPGCharacter.

The old route test has to stop waiting for the toaster before the OK click. It should just check the greeting. New tests will pin down the rest. One walks the guide with a name, clicks OK, waits for "Town visitor" in the toaster, and expects 10 achievement points. It then opens the profile through Achievement1 and finds Achievement4200 listed in AchievementsDialog. The other starts a game and expects token toasters named Knight and Mage. Whether the profile's card really lists data achievements by ProtoID probably still needs a look.